The ribbon's gallery wrapper and its items are hard to work with because their members have unclear, inconsistent names. In this builder code, switches and payloads are set through short opaque names like p_a, p_c, p_d and p_e. Other ribbon builders reach the same underlying gallery control and the same per-item payload under several other names. Readers cannot tell what a setting does, and the same idea goes by different names in different places. I want each of these members to have one descriptive name used by every caller, so gallery setup is readable and consistent.

Right now the corrections gallery builder sets two boolean switches on the RibbonGallery through p_a and p_e. It turns on owner drawing and hooks DrawItem and DropDown through p_c, which is the underlying gallery control. It stores each item's preview tuple in p_d. The preview-sizing code also writes a Tuple<Shape, double> into p_d. Further down, a loop sets p_a true or false on entries of an items collection, depending on whether the index equals the entry of source1 at a position that moves forward only when a match is found. That p_a is probably a different member on a different type from the gallery's p_a, which shows how little the short names tell a reader.

Other builders address the same things differently. The native control is reached as ItemsGallery in one file and Gallery in another. The item payload is Tag. The resource prefix is ServiceName. An item's owning gallery is Owner. I am settling on one vocabulary. NativeGallery is the wrapped control. TagData is the payload on both galleries and items, which matters because OnColorGalleryDrawItem reads it off the owning gallery. ResourceKeyBase is the resource prefix and OwnerGallery is the back-reference. LegacyName and UseSameIconAsParent replace the two gallery flags, and InComponentTab replaces the flag in the loop. I am renaming the members rather than adding aliases next to the old ones. Aliases would leave two names per concept, which is exactly the confusion I want gone.

I must not mix up the wrapper's payload with the native control's own Tag. The draw handlers still cast sender to the native control and read its Tag to find the owning RibbonGallery. That cast is a property of the control, not the renamed member, and it has to stay as it is. The payloads keep their exact generic shapes, because PaintGalleryShape<T> and the arrow and dash preview code read them back with matching types. That includes Tuple<int, Shape, object> for corrections and Tuple<Shape, double> for the sized previews. Every remaining builder that uses the old names needs the same treatment, and some of them are not in front of me yet.

For verification, the project should build with no references to the old names left. A test should pin down that owner-drawn galleries still get their DrawItem and DropDown handlers. It should also check that each item's TagData round-trips as the tuple type its painter expects, and that the component-tab flag follows that walk over source1 for every index.